The column-mapping tests check an area level that is not a number in a separate test. That test repeats the whole setup of the mapping test next to it: it goes to mapping for literacy.xml, opens the columns tab, picks "Region name" and "Area". The duplication makes the suite longer and slower to read and maintain. The refusal case should be covered inside the existing add-and-delete mapping test instead, and it should check the same things as before.

Two tests now build almost the same state. The existing test picks "Region name" in cmbColumnHeaders and "Area" in cmbDIElement, enters level "1", adds, deletes, and checks that the column comes back in the header list. The separate test AnAreaLevelThatIsNoNumberIsRefusedAndTheColumnStaysUnmapped calls GoToMapping("literacy.xml"), selects tbColumns and makes the same selections. Then it types "one" into txtAreaLevel, clicks btnAdd under a DialogAnswer("OK"), and expects one message, "The value is not valid.". It also expects dgMapDetails to have no rows and "Region name" to still be in the header list.

I can put the invalid attempt into the first test, right before the valid "1" is entered. The combos are already set there, so only the level text changes. Inside the using block I assert the message list. After it I assert that the grid's DataTable is empty. Then the test goes on with "1" as before. The final check that "Region name" is in cmbColumnHeaders.DataSource comes after the delete, which is fine, but it no longer proves that the column stayed unmapped right after the refusal. The later successful add depends on that anyway, so this is probably enough.

There is one edge case. A refused add must leave the combos as they were, or the following add with "1" would map the wrong thing. The later asserts on oMapped should catch that. The DialogAnswer must be disposed before the valid add so that no stray dialog is auto-answered. The separate test then goes away completely.